The city's crystal has health and can be damaged by invaders, but no health bar shows above it, so players cannot tell how close it is to falling. The crystal should carry an ally health bar on the in-game canvas that tracks its health as it takes hits, using the game's existing ally bar.

Today `WorldInvaders.Crystal` only names the crystal layer, puts the crystal on it, and adds `NetworkDamageable` and `Animator`. It is called from `CrystalUnit`, which has no prefabs root to build a prefab into. The bar needs that root, so I will give `Crystal` a `prefabs` parameter and move the call out of `CrystalUnit` to the building loop, right after `CrystalUnit(child, ...)`. The crystal's `Unit` is set up there first. The bar hangs off `MistsOfNoyah`: it needs `IngameCanvas` and an `HPAlly` prefab. I fill the canvas from the "IngameCanvas" tag only when it is null. I build the HPAlly prefab, a RectTransform with a `HealthBar` whose `bar` and `delayedBar` are Image children, only when it is missing. That guard matters because more than one crystal, or another builder that already made HPAlly, must not create it twice. I also assume `FindObjectOfType<MistsOfNoyah>` finds the game object; that is worth a check.

On the crystal I add a `HealthBarHandler` with an "HPBarPoint" child 4 units up for the bar to follow. I reuse the game's handler instead of writing a custom follower. A test should get the crystal hit, then find "HPAlly(Clone)/Bar" under the canvas and check that its fill is between 0.01 and 0.9.